The layout code in the Welvano namespace names its lambda parameters inconsistently. The X constraint of each centring call takes `parent` and the Y constraint takes `parent2`, though both mean the same parent layout. A method parameter is also capitalised like its type, `View View`. This makes the code harder to read and review. Names should be uniform and follow normal C# casing, with no change in behaviour.

Three views are added to `myRelativelayout` with a pair of `Constraint.RelativeToParent` lambdas each. One centres horizontally using `parent.Width` and a width request (`rWidthRequest`, `vWidthRequest`, `lWidthRequest`). The other centres vertically using `parent2.Height` and the matching height request. The `2` suffix suggests a second, different object, but both lambdas get the same parent. Each lambda has its own scope, so I can call both parameters `parent` without any clash or capture problem. That is cleaner than adding a suffix to the X lambda as well. The arithmetic and the captured request variables stay exactly as they are.

In the related file, `InitializeNativeView(View View)` uses a parameter named like its type. That reads badly, though C# still resolves the type name `View` inside the method body wherever a type is meant. I'm renaming it to lowercase `view` and updating the assignment to `_NativeView` and the `NativeViewInitialized` invoke. Callers that pass the argument by name would probably break, so those still need a look. A test only needs to confirm that layout positions and the initialisation event behave the same as before.